At startup the program always calls the company "EMPRESA", both in full and in short form, whatever the database holds. The main window and the reports therefore never show the real company name. A brand-new database also gets no company record, although it does get its starting user. I want startup to log into company 1 and take its full name (Razao) and short name (NomeReduzido) from that company's row. A fresh database should get a default company the same way it gets its first user. Both entry programs need this behaviour.

Right now Main sets parametros.CodEmpresa to 1 and then fills parametros.empresa and parametros.nomeempresaresumido with the literal "EMPRESA". The ZaldeNo entry point does exactly the same. Nothing at startup reads the Empresa table, so an edited company name never reaches the main window. CriaUsuarioDoInicio already handles the first-run case for users: it counts the rows, inserts one if there are none, and disconnects. A company has the same first-run need, so I follow that pattern.

I'll add a public static method on Program that takes the Conexao and a company code. ZaldeNo can then call it through Principal.Program, just as it already calls CriaUsuarioDoInicio. The method works in two steps. If Empresa is empty, it inserts a row with Razao, Fantasia and NomeReduzido all set to "EMPRESA" and Inativo set to 'N'. It then selects Razao and NomeReduzido for the given Codigo. The parametros fields are set only when the reader returns a row. Passing the code in, rather than hardcoding 1, lets a company-switch dialog reuse the same logic later.

There are a few edge cases. The inserted row becomes company 1 only if Codigo is an identity starting at 1, and that still needs a look. If no row matches the code, CodEmpresa keeps its earlier value but the two name fields stay unassigned, which callers should tolerate. The reader has to be closed before desconectar, so it goes in a using block. Reusing one command leaves @nome attached alongside @codigo, which the query can simply ignore.

A test should cover three cases. On an empty database, exactly one Empresa row should appear and both names should be "EMPRESA". With an existing row, startup should load its real Razao and NomeReduzido. With an unknown code, the names should stay untouched.